The loop that builds the input labels above the checkbox columns uses an unclear counter name, `j2`. It indexes both the first zone's inputs and the first row of `mCheckBoxen`, and the name gives no hint of that. Readers have to trace the loop to see what it counts. Please give it a descriptive name. Behaviour must not change.

The loop runs from 0 to `in_count` and creates one `Label` per input. Each pass reads `Nr` and `CentralNr` from the matching entry in `zone.mInputs`, where `zone` is the first audio zone of the current device. It then centres the label over the checkbox in the same column of `mCheckBoxen[0]`. So the counter is the input (column) position, but it is named `j2`. That name suggests a nested loop or a second index and tells the reader nothing. Renaming it to `inputIndex` states its role. It also makes the centring arithmetic, already explained in the nearby comment, easier to follow.

This is a pure rename inside the loop's scope, so no other code is affected. I only need to change every use in the body: the two `mInputs` lookups and both `mCheckBoxen[0][...]` accesses in the position calculation. A single missed use would fail to compile, so the compiler catches any slip. I'll keep `in_count` and the other names as they are to keep the change focused. No new test is needed, but the labels should still appear over the same checkboxes with the same text and tooltips.